The employee attendance report gets several things wrong. When a branch is selected, employees from other branches still appear. On each day, clock records from every user of the company are treated as if they belonged to the employee being listed. Some days on which the employee did clock in are still listed as "FALTA". Absence rows can also show entry and exit times carried over from an earlier row. The report should list only employees of the selected branch and only their own records. It should report a day as an absence only when the employee has no record that day, and absence rows should show no times.

The report loops over employees through cursor 1 (P01PB3). For each one it walks the days from AV24DtaIni. For each day it opens cursor 3 (P01PB5) with the company code A25CMEmpCod and the day AV35DtaAux. AV36Imprimiu starts at "N" for each employee and drives the absence row. The employee loop reads A1432CFFilCod but never compares it with the requested branch AV27CMFilCod. The clock-record cursor is keyed only on company and date, so every user's rows for that day are processed. AV36Imprimiu becomes "S" only inside one inner branch, so a day whose record does not take that branch still ends with "N" and prints as FALTA. The FALTA row clears AV40CMUsuNomAux but not AV28CMUsHEnt1 through AV33CMUsHSai3, so whatever times were last loaded are drawn again.

I want to leave the cursor definitions and their parameters alone, since they live with pr_default's statement setup. So I filter inside the loops. In the employee loop, when AV27CMFilCod is non-zero and A1432CFFilCod differs, I call readNext(1) and continue. A zero branch code keeps meaning "all branches". In the clock loop, before P01PB5_A848CMUsuNom is copied into A848CMUsuNom, I compare it with the current A848CMUsuNom using StringUtil.StrCmp, then readNext(3) and continue on a mismatch. The order matters: the comparison has to run before the overwrite, or it would always match. I still need to confirm where A848CMUsuNom gets the employee's user name before this loop, and whether padding could make StrCmp fail on values that should be equal.

Next I set AV36Imprimiu to "S" for every accepted record, after the existing conditional block. This matches the revised comment: the flag now means a clock record was read, not that a row was printed. The existing conditional assignment becomes redundant, but leaving it in does no harm. For the absence row I reset the six time variables to DateTime.MinValue before drawing, next to the user-name reset, so no stale times leak into it.

Tests should cover these cases. With a branch code set, only that branch's employees appear, and a zero code lists everyone. Two users clocking in on the same day each see only their own rows. A day with a record that skips the inner printing condition is no longer reported as FALTA. An absence row that follows a day with punches shows empty times.